The price DTOs, BuyPriceDto and SellPriceDto, take a constructor parameter called price2 that holds the display text for the price. The name hides what it is, since it sits right next to the float price. Rename it so that the deserializer code and readers can tell the numeric and textual inputs apart. The public fields priceValue and price keep their names and meaning, so serialized output does not change.

Both DTOs take a float price and a string price2 through their primary constructors. The float goes into the public field priceValue, which SellPriceDto clamps to at least 0. The string goes into the public field price. BuyPriceDto's doc comment even calls out "price2 is the display text stored as price", which shows the name needs explaining. The field names appear to match the JSON shape consumers expect, so I am not renaming priceValue or price. I am only renaming the constructor parameter to priceText in both classes and updating the doc comment to match. Renaming the public fields would be tidier on paper, but it would probably break the wire format.

The parameter is passed by name from the ApiDataMapperProvider deserializers, so those named arguments (price2: m.GetField<string>("price")) must move to priceText: in both RegisterJsonObject registrations. Otherwise the build fails. Other call sites that construct these DTOs with named arguments still need a look. While I am at it, IPageActivator.ActivatePage's parameter named specification gets the clearer name page. Any named-argument callers of that also need checking. A test should confirm that deserializing a price object still fills priceValue from the numeric field and price from the text, and that SellPriceDto still clamps negative values to 0.